Settings has no way to set, change or remove the password that guards protected content such as Students. If the password is set or changed while the session is unlocked, that area should not stay open: it should ask for the new password straight away. A wrong current password should be refused with a clear message. Removing the password should leave the session in a "no password configured" state.

Today SettingsViewModel cannot reach the protected-content services, so the settings page has nothing to call for a password change. IProtectedContentAccessService already has SetPassword and RemovePassword, and they return a ProtectedContentPasswordChangeResult. Calling those alone is not enough. The session service keeps whatever state it had before, so a teacher who is already unlocked would stay unlocked under the old password. I plan to inject both the access service and IProtectedContentSessionService into the view model's constructor. I'll add async wrappers that call the access service and, only on success, call LockAsync with a reason (PasswordChanged or PasswordRemoved). Doing the lock in the view model rather than inside the access service keeps that service free of session concerns. Failed attempts must not lock anything. The page needs buttons wired to these wrappers. The handlers clear both password boxes and show the result message.

The test should start unlocked, with EnsureUnlockedAsync returning true before any password exists. After setting "chalk-42", the session should be Locked and EnsureUnlockedAsync should fail. A wrong unlock should fail, and changing the password with a wrong current password should return "The current password was not correct." Unlocking with the right password should then succeed. After removal, the state should probably be PasswordNotConfigured. Whether LockAsync with PasswordRemoved really produces that state still needs a look in the session service.